Two problems come up when mapping a data source node onto the information model. The node paths reported as affected by a mapping operation are read from the project without holding the lock that guards the change, so another operation can alter the project in between. Separately, when a variable is created from a data source node, its type definition is set to BaseDataType, which is a data type, not a variable type. That yields an invalid OPC UA model. Both should be corrected.

In PerformMappingOperationCallback, the NodeChangedEventArgs is built at the start, before the try block and before the lock is taken. Its AffectedNodeAddresses comes from InformationModelHelper.GetNodeIdPaths over CurrentInformationModelProject and the selected information model node. That read happens unguarded, so a concurrent operation can change the project between reading the paths and applying SetMapping. The reported paths may then not match the state the mapping was applied to. The read also runs even when the code inside the lock returns early and nothing is changed.

I'll create the args with only the Id up front. I'll fill AffectedNodeAddresses inside the lock, after the early-return checks and immediately before SetMapping, so the paths still reflect the state before the change, as the comment says. On an early return the field stays unset. I should check that whatever consumes the event, probably the code in the finally or a later notification, can cope with a null AffectedNodeAddresses. Computing the paths after SetMapping would be wrong, because the change may move or rename what they point to.

The second fix is in the default add-instance form data for a new variable. SelectedTypeDefinitionNodeId is "ns=0;i=24", named "BaseDataType". That is the root DataType, and a variable's TypeDefinition must be a VariableType. The comment states the intent: the type definition is fixed and only the data type comes from the IEC type lookup in NodeIdsByIecType. So the type definition should be BaseDataVariableType, "ns=0;i=63", with the name and the comment updated to match. A test should check that the default form data carries i=63 and that a mapping reports the pre-change paths of the selected node.